The startup test's check of the trace written when the COM7 connection is lost reads the trace file only when the assertions run. Other tests now share the same running program and can probably change that file first, so the check becomes order-dependent. It should verify the trace exactly as it was when the connection dropped.

Right now the test reads Tracker/DebugAndTraceNmea.tmp with ReadAllLines at assertion time. It asserts that half the line count is 5 and that line index 8 contains "TFOCount 5". That depends on two things. The file must still hold only the loss trace, and each exception must take exactly two lines in a fixed order. The new collection tests share the "program" fixture, and one of them switches DebugOn and DebugOff. That probably rewrites the trace file, so the file on disk no longer reliably reflects the loss.

The fixture already captures lostMessage right after the lost dialog appears and before the retry feeder starts. I'll capture the trace text at that same moment into a new lostTrace field. The test then counts occurrences of "Exception in run: TFOCount" by splitting on that marker and subtracting one, and requires exactly 5. It also checks that "TFOCount 5" appears somewhere in the text, so it no longer depends on line positions. The other assertions stay as they are, including the saved-track check and the reconnect check.